The startup cleanup that deletes an old trace log names its FileInfo variable tR, which tells the reader nothing. It should carry a descriptive name so the age check and the deletion read clearly. Behaviour must stay exactly the same.

Today the code builds the path to tracedata.log under Application.StartupPath. If that file exists, it wraps it in a FileInfo called tR. It compares the file's CreationTime with DateTime.Now.AddMonths(-4) and deletes the file when the result is below zero, swallowing any exception from Delete. The comment above it already explains the four-month rule. The cryptic name tR is the only thing that makes the block harder to read. This fits a wider pass that is giving short local names meaningful ones elsewhere too, such as nar becoming noiseAnalysis and poss becoming origin.

I'm renaming tR to traceFileInfo, which pairs with the existing traceFile string. I'm leaving the comparison, the threshold and the empty catch as they are, because this is a pure rename. The variable is local to the block, so no other code has to change. No new test is needed. Any existing check should still show that a five-month-old log is removed and a three-month-old log is kept.